The test helper hard-codes the program's data folder as "BRATEVEL\Lightning Works Messenger" under local app data. The tests run in the test host's application domain, though, so Application.CompanyName and ProductName are the test host's. The helper therefore points at a folder the in-process program never uses. It should point at the folder the program actually uses when it runs inside the tests.

Today DataFolder joins LocalApplicationData with the literal "BRATEVEL" and "Lightning Works Messenger". The comment says those names come from the program's own assembly. That holds only when the exe runs standalone. Under test.runsettings the tests share the test host's application domain, so Application.CompanyName and Application.ProductName resolve to the host's values. This applies to the program's code and the tests alike. IniPath already builds the ini name from Application.ExecutablePath, which is also the host's. Deriving DataFolder from the same Application properties keeps both paths consistent with what the in-process program sees, and it is better than hard-coding whatever the host's names happen to be.

The exception is the test that launches the real exe beside the tests. That process does use "BRATEVEL\Lightning Works Messenger" and "LWMessenger.ini". So that test has to recreate that folder itself, copy the files in from DataFolder, rename the ini, and count the "Application Started" lines in that folder's Activity Logs.